The private method that starts node training is named TrainNode and takes a PascalCase parameter, NodeId. The other async helpers in this client use an "Async" suffix and camelCase parameters. It should follow the same naming so the class reads consistently and the awaited call is clearly asynchronous.

Right now TrainNode is a private async Task. It adds the authorization header, POSTs with null content to the node's path built from _apiSettings.BaseUrl, apiBase and the node id, then calls EnsureSuccessStatusCode. Its siblings, such as CreateNodeAsync, UploadDocumentToNodeAsync and AddAuthorizationHeaderAsync, all carry the Async suffix. This one does not, and its parameter NodeId is PascalCase, so it reads like a property and not a local. Nothing about its behaviour is wrong. The problem is only the naming.

I'll rename the method to TrainNodeAsync and the parameter to nodeId, then update the interpolated URL and the one call site after UploadDocumentToNodeAsync. The method is private, so there should be no outside callers. I'll still search the project for any other reference to TrainNode to be sure. The request and the error handling stay exactly the same, so no new test is needed. Any existing test that covers the create, upload and train flow should keep passing and should still check that training POSTs to the node's path.